The Template helper is stuck on the older SmartFormat API. It keeps an unused FormatCache field and sets ErrorAction on the formatter after creating it, which the newer SmartFormat no longer supports in that form. Template should build against the current library and still leave failing placeholders in the output rather than throwing. Callers would also like to call Format, FormatInvariant and RenderTemplate directly on a string.

Today the static constructor of Template creates the formatter with Smart.CreateDefaultSmartFormat() and then sets Formatter.ErrorAction to ErrorAction.MaintainTokens. The class also declares a private FormatCache field, the only reason for the SmartFormat.Core.Formatting import. In the newer SmartFormat, error handling lives in SmartSettings, and parsing and formatting are configured separately. So I pass a SmartSettings into CreateDefaultSmartFormat, with FormatErrorAction.MaintainTokens in FormatterSettings and ParseErrorAction.MaintainTokens in ParserSettings. Setting only the formatter side would leave malformed templates throwing during parsing. That would break the intent of the existing comment, so both need to be set. The cache field and its import go away.

I also turn the three public entry points into extension methods on String by marking the first parameter with this. Existing static calls still compile. Format already has a private CultureInfo overload, so I will need a look that the public and private overloads still resolve the way I expect. A test should pin down two cases: an unknown placeholder comes back unchanged in the output, and a malformed brace does not throw.